Points evaluated along the curve end up at the wrong parameters. The value mapped into each span between consecutive entries of clsTs does not match the position inside that span. Each factor should land proportionally between its span's two parameters so that placed points follow the curve correctly.

For each entry, the code picks a span from indexList[i] and remaps a value from the range ending at indexList[i] + 1 into the range from clsTs[indexList[i]] to clsTs[indexList[i] + 1]. The value it remaps is factor[i] minus mapFrom_0. That is only correct if factor[i] is still expressed in span-index units at this point, so that subtracting the span start leaves the local offset. The comment about the factor already being in 0..1 because of an earlier domain setting suggests it is not, so the offset comes out wrong and the result can fall outside the span.

The local offset within the section is probably already held in tsectionarray[i], so I feed that straight into the interpolation and drop the subtraction. The interpolation itself stays the same. I still need to confirm how tsectionarray is filled and what mapFrom_0 is set to. A test should check that offsets 0 and 1 give exactly clsTs at the span's start and end, and that interior values fall strictly between them.